In the frigate's Shield method, the French comments show garbled characters such as "reprÃ©sentant" and "mise Ã  jour" in place of accented letters. The text was probably saved in one encoding and read back in another. The comments should read as correct French so anyone maintaining the shield code can understand them.

The Shield method creates a sphere primitive and destroys its collider. It then loads the "SimpleShield" material, positions and scales the sphere, orients it toward the hit coordinate, and queues it together with Time.time. Four of its comments contain mojibake: "Ã©" where "é" belongs and "Ã " where "à" belongs. That pattern is what UTF-8 bytes look like when decoded as Latin-1 or Windows-1252 and saved back. The code itself is unaffected. Only the readability of the comments suffers.

I will restore the intended characters in those comments ("représentant", "touchée", "matériel", "adéquat", "repérage", "à") and save the file as UTF-8. Deleting the comments or rewriting them in English would lose or change the authors' text, so I keep them. No statements change, so behaviour stays identical and there is nothing to test beyond a clean compile. It is probably worth checking the rest of the file and any other scripts for the same damage, and making sure the editor saves UTF-8 so it does not come back.